Nothing in the tests covers what happens when boot tasks are stopped partway through. Calling StopTasks right after StartTasks should let an already-running task finish, but no task waiting on it should start afterwards, and boot must not be reported as completed. A regression test should lock this in.

The existing TaskManager tests cover normal boot runs, such as a task running twice and bootCompleted ending true. None of them cover cancellation. The case I care about is a task that depends on one still in flight when StopTasks is called. If the manager still reacts to completions after a stop, it would probably start the dependent anyway and then mark boot complete. I expect the current TaskManager already behaves correctly, so this is a test-only change, but the test is what pins it down.

I'll reuse the file's AddTask helper with SlowTask and DependentTask, set dependent.dependencies to the slow task, call StartTasks then StopTasks straight away, and advance with Engine.Run(5). Engine.Reset() keeps state from leaking between tests. Three things should hold. slow.completed is true, because stopping doesn't abort work already running. dependent.ran is false. manager.bootCompleted is false. Five ticks is probably enough for SlowTask to finish, but that depends on how SlowTask is defined, so I'll check it.